The service helpers in MultiServiceStarter leak Windows service handles. Installing a service never closes the handle that CreateService returns. Uninstalling leaves the manager handle open, and also the service handle, whenever opening or deleting fails. Changing a service's start type leaves handles open on its error paths. The null checks compare handles with ToInt32() == 0, which is fragile on 64-bit processes. Every SCM and service handle that these helpers open should be released on both success and failure, and handle validity should be checked in a pointer-width-safe way.

InstallService opens the service control manager and creates the service. Its finally block closes only sc_handle. The service handle sh is declared inside the try, so the finally cannot see it, and the existing comment says outright that sh is never closed. The uninstall routine is worse. It calls OpenSCManager, OpenService and DeleteService in sequence and closes sc_hndl only on the success path. svc_hndl is never closed at all, and any exception before the end leaks the manager handle too. The start-type routine checks for IntPtr.Zero and throws when OpenService or the start-type change fails. Neither throw closes the handles it already holds.

The leaks come from control flow. Handles are acquired in straight-line code with early throws and no structure that guarantees cleanup. The ToInt32() == 0 checks are a separate problem. On a 64-bit process, ToInt32 on an IntPtr whose value doesn't fit in 32 bits throws OverflowException, so the check itself can fault. A plain comparison against IntPtr.Zero does what is meant on either pointer width.

In InstallService I'll hoist sh to sit beside sc_handle and initialise it to IntPtr.Zero, so the existing finally can close it when it is non-zero. The service handle closes before the manager handle. For uninstall I'll take the same approach: a try/finally after the manager is opened, with svc_hndl starting at zero and closed if set, and the manager always closed. A SafeHandle wrapper would be more idiomatic, but it would mean reworking the P/Invoke declarations, which is more churn than this fix needs. In the start-type routine I'll keep it minimal and close scm, and service where it exists, just before each throw. That matches how the method is already written, though it stays fragile if more exits are added later. I still need to check that method's success path closes both handles, since that part isn't something I'm changing here.

On edge cases: if CreateService fails, sh stays zero and the finally skips it. If OpenSCManager fails in uninstall, the throw happens before the try, so there is nothing to close. If DeleteService fails, the service handle is open and now gets closed. Calling CloseServiceHandle on an open handle to a service marked for deletion is in fact what lets the deletion go through. The thrown exception types and the empty Exception messages stay as they are.

A test can't easily observe handle counts, but an integration run with admin rights can. Install a dummy service, uninstall it, and confirm it really disappears from the SCM without waiting for the process to exit, which is evidence the service handle was released. A second check: uninstall a nonexistent service, confirm it still throws, and confirm the process handle count doesn't grow over repeated calls.